The event connection in this wrapper asks the container for its outgoing interface using a hand-written 16-byte literal. Nobody can easily confirm that literal matches the event interface, and it can silently drift from that interface's declaration. The identifier should come from the event interface declaration itself.

Right now `Init` builds a `System.Guid` from an inline byte array and passes it by ref to `FindConnectionPoint`. The comment on it warns that every byte matters, and that is the problem: the value is a second, unreadable copy of something the event interface type already declares. If the two ever differ, the lookup targets the wrong interface. Through the ComTypes declaration, that surfaces as an exception out of whichever `add_` call triggered `Init`. A string GUID constant would be easier to read but still duplicates the value. I'd rather read `typeof(_DVoiceOCXEvents).GUID` so there is one source of truth. While here, the `(IConnectionPoint)` cast on `pCP` is redundant because `pCP` is already declared as `IConnectionPoint`, so I'll drop it.

The risk is that `Type.GUID` returns a generated value when no `GuidAttribute` is present. I still need to confirm that `_DVoiceOCXEvents` carries an explicit `GuidAttribute` for the control's event interface. Nothing else in `Init` changes: a fresh `m_aEventSinkHelpers` list is still created, and failing HRESULTs still throw. A test should check that subscribing to an event acquires the connection point without throwing and that events are delivered.